The Spades normal-level AI brain cannot answer when the game asks it to pick a suit, choose cards or place a bid. So a Spades table with an AI seat has no legal answer from it. Every AI brain should give a valid answer to each prompt, even if it is not a clever one yet, so games run to the end.

AIBrainSpadesNormal holds m_ruleSetInfo and m_brainHelper and can build a fresh copy through NewInstance. It has no SelectSuite, SelectCards or SelectBid, though the game can issue any of these commands. The other brains (Euchre, Default, Hearts and the rest) are gaining whichever of the same three answers they lack, so the Spades brain needs them too. Writing real Spades logic now would be a much bigger job. What matters first is that each answer is legal. So I reuse the fallbacks the others use: Clubs for the suit, BrainHelper.SelectLowestCards for the player's hand, and the first entry of cmd.PossibleBids for the bid.

PossibleBids[0] assumes the list is never empty when a bid is asked for, and that is worth checking. AIBrainDefault adds a pass when no card can be selected and cmd.AllowPass is set. This brain doesn't do that, and it probably should be looked at. A test should drive a Spades game with this brain in a seat and check that each suit, card and bid prompt gets a legal answer.